When a stored scene is opened in the screen settings dialog, the talkback drop-downs (host 1, host 2, hotline, director) do not show the inputs that were saved for that scene. The lists are filled with the scene's own inputs, but the stored talkback selections are never matched, so the operator sees wrong or empty choices and could overwrite a correct configuration. Opening a scene should pre-select exactly the talkback inputs stored with it, in the same way as the main talkback setup does.

In the scene view, the code rebuilds alMaster1/alMaster2 from inputs whose SignalType is 3 and alOther1/alOther2 from all other inputs, both from ScreenConfig.FaderSettings. Each ComboxData takes SignalAddress as its ID and SignalName as its label. The combos' selected values then come from m_TalkBackSettings in the order host 1, host 2, hotline, director. Those stored talkback bytes are fader addresses, since sending a scene stores them that way and InitTalkBackData keys its lists on fader addresses. Because the IDs here are signal addresses, the value lookup probably fails or lands on the wrong input whenever the two address kinds differ.

The fix is to key these four lists on FaderAddress, so the IDs match InitTalkBackData and the values stored in m_TalkBackSettings. I could instead translate the stored bytes into signal addresses before selecting, but that needs a second lookup and keeps two meanings of the talkback value alive. Using one identifier everywhere is simpler. The SignalType split and the SignalName labels stay as they are. I also need to correct the comment, which still says the IDs are signal addresses.

Other code that reads these combos' selected values on save should probably be checked, because it will now get fader addresses. A test should load the main settings' inputs and talkback bytes into a screen config, open the dialog from CreateScreenSettings, and check that cmbMaster1, cmbHotLine and cmbCtrl show the expected input names ("主持人1", "热线1", "热线2").